When a configuration batch holds properties for several panels, this panel's minimized view currently applies every property in the batch, including ones owned by other panels, as long as at least one belongs to it. Foreign properties with matching names can overwrite this panel's UI state. The minimized panel should load only properties owned by its own Uid, for both new and updated properties.

In Configure, the ViewModel's PropertyChanged handler is detached, and then NewProperties and UpdatedProperties are each checked with Any for an entry whose OwnerUid equals this panel's Uid. When that check passes, the loop iterates the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every property, whatever its owner. The existing comment even says that others' properties go through once the gate is met. That is the bug. A property named the same in another panel, such as a gain or mute setting, would be pushed into this panel's view model.

The smallest fix is to filter each loop with Where on OwnerUid == Uid. I keep the Any gate because it is harmless and easy to read. The filter alone would be enough, and the gate now only skips an empty iteration. New and updated batches stay independent, and the handler is still reattached after both. The comment needs rewording to match. A test should pass a mixed-owner batch and check that only this panel's properties reach the view model, in both collections. It should also check that a batch with no own properties changes nothing.